The helpers that turn option type names and exercise type names into their one-character codes for DerivativeType can only be reached through an instance of the trade option class, although they depend on no instance state. Callers elsewhere, and tests, should be able to use these conversions without creating an instance.

Inside the handler that rebuilds the two-character DerivativeType code, both conversions are called through `this`. One is `EQ_TradeOption_Column_DerivativeType__ConvertOptionTypeNameToOptionTypeCode`, used when the call/put half changes. The other is `EQ_TradeOption_Column_DerivativeType__ConvertExerciceTypeNameToExerciceTypeCode`, used when ExerciceType changes. These look like pure name-to-code mappings. I intend to make them static. In C#, calling a static member through an instance reference does not compile, so these two call sites have to drop the `this.` qualifier. The handler logic stays as it is: it still combines the converted character with the other half, which it takes from the current ExerciceType or from `DerivativeType.Substring(1, 1)`.

Other call sites of these two methods probably exist and still need a look, because any `this.` or instance-qualified call there breaks in the same way. The method definitions need to be checked to confirm they really read no fields before I mark them static. A test should call both conversions directly, with no instance, for each known name. It should also check that the code the handler rebuilds for DerivativeType is unchanged.